When a graph model is assigned to the control, the manager's default settings are appended to the element's settings stream even when that stream already holds the element's own saved settings. Those saved settings then get mixed with the defaults instead of being used as they are. Defaults should apply only when an element has no settings of its own. Also, a disposed control still reacts to numeric format changes on the project.

In the graph model setter, after ReadDefaultSettings, any non-null DefaultSettings are written into GraphElement.SettingsStream at its current position. The code creates a MemoryStream if the stream is null, but it writes even when the element already holds data. The existing comment states this "after anything the element already holds" behaviour outright. That is the bug: an element that has its own saved settings ends up with defaults appended after them. I'll write the defaults only when SettingsStream is null or has Length 0, and update the comment to match. I'm not resetting or replacing the stream, because the element's own settings should win. An empty stream is treated the same as a missing one, so an element that has nothing yet still gets the defaults. Tests should cover three cases: a null stream receives the defaults, an empty stream receives the defaults, and a non-empty stream is left byte-for-byte unchanged.

Two smaller fixes go along with this. In Dispose, the control unsubscribes dynamic events but probably never detaches NumericPresentationManager_FormatChanged. I'll remove that handler from Project.NumericPresentationManager.FormatChanged, guarding against a null Project or a null manager. Near line 3966, the chart's default load calls Write(data, 0, 0) when data is null. That call likely throws ArgumentNullException, even though the comment says a missing default writes nothing. I'll skip the write entirely when data is null, so the chart loads from an empty stream as the comment describes.